The list and thumbnail worker threads in Form1 change the controls directly from their own threads. Under Mono this races with the message loop's own changes to those controls. Every change to the controls, such as the page label text, should happen on the UI thread, and the paging test should check that it does.

Today Form1's list thread reads search.Text and clears and fills listView1 and imageList1 straight from the worker thread. CheckForIllegalCrossThreadCalls is set to false, so nothing complains. The test helper copes by joining the threads and not running the message loop meanwhile, which hides the race rather than fixing it. I am routing each batch of control work through Invoke so the UI thread carries it out. That includes reading the search text, the MessageBox on a decode error, and the list fill and initPageButton. Settle then has to pump the message loop until listThread and imgThread finish, because joining while the UI thread is blocked would deadlock every Invoke.

In the paging test I subscribe to pagelabel's TextChanged and record Thread.CurrentThread on each change. After the next and first clicks, I assert two things: the list of recorded threads is not empty, so the check really ran, and every recorded thread is the test thread, which runs the message loop. If a worker still wrote the label directly, a foreign thread would show up in the list.